The decor our test host builds isn't right. It hangs a background strip, 640 by 200 and aligned to the top, under the effect object. That is not where the game shows its background: it belongs full-screen behind the main menu. Also, the ping-ponging move decor heads down first instead of up. The scenes tests run against should match the game's real layout and motion.

Right now Decor(x) builds the terrain, an effect with a ParticleSystem and EffectManager, and one of each animation. Under the effect it parents a DrawBG with m_bAutoAdapt off, m_eAV set to UP, and a 640×200 fill. That strip is an odd place for a background. The menu builder is where a full-screen background belongs, drawn behind the rest. So I'm dropping the strip from Decor, trimming the doc comment to match, and adding a 960×640 DrawBG to the main menu. I'm moving it rather than keeping both because two backgrounds would double-count what the scene draws and confuse anything that checks what is seen.

The GameObjectMove decor is set to m_fSpeedY = 1 with m_bPingPongY and m_fDisY = 1. As I read GameObjectMove, it moves down while m_bUp is set and the speed is positive, and it probably starts with m_bUp set. So a positive speed makes the first leg go down. Flipping the sign to -1 makes it go up first and keeps the ping-pong distance the same. I'll leave a comment on that line, because the sign looks backwards at first glance. A test should pin down that the mover's y rises on its first leg and turns back within the distance. It should also check that the menu scene carries the full-screen background while the decor no longer carries the strip.